On the mode select screen, opening the options popup or the full subscription popup leaves the mode select panel showing underneath, and it neither fades out nor comes back as intended. The panel should fade out while either popup is open on that screen and return when it closes.

UI_ModeSelect listens for popup open and close notifications. For a Popup_Option or Popup_Subscription_Full it fades the panel out over 0.55 s, deactivating it only when the fade finishes, and on close it reactivates the panel before fading it back in. Both handlers are gated on FlowManager's Current_Flow being eFlow.Main. But this panel belongs to the mode select step, where the flow is probably eFlow.ModeSelect, which the enum's comment calls the default on a first launch. So the gate is checking the wrong state and the fade probably never runs where the panel is actually visible.

The fix is to compare against eFlow.ModeSelect instead. It must change in both handlers together. If only the hide side changed, the panel would fade out and never come back. If only the show side changed, it would reactivate without ever having been hidden. The popup type check and the fade ordering stay as they are.

A test should open and close each of the two popups while the flow is ModeSelect. It should check that the panel ends hidden after the fade-out, then active and back at full alpha after the fade-in. It should also confirm that nothing happens in other flows, such as Main. I also want to check whether any other listeners still test for eFlow.Main when they mean the mode select screen.